Band-lock checks across the HADS code compare BandLock and InternalTGBandLock against a bare -1 to mean "no lock". The magic number hides its meaning and invites mistakes. These checks should state the "not band locked" intent by name, and behaviour must stay exactly the same.

Right now SetPriority, BandLockAdjustStopHz and BandLockAdjustStartHz in this class open with the test (BandLock != -1) && !ExternalMixingEnabled. Comments elsewhere even have to spell out that -1 means no lock. Other harmonic-band classes, the RF preselector path and the tracking-generator code (InternalTGBandLock) use the same literal. I want a named BandLockState.NotBandLocked and I'll compare against it everywhere. The comparison against -1 is only being named, so the checks must see the same value they see now. Because of that I'm keeping the comparisons against 0, 1, 2 and the casts of InternalTGBandLock to FrequencyBandEnum as they are.

Turning BandLock itself into an enum would be a bigger change that touches every numeric comparison and cast. For now I only name the sentinel. I need to confirm that BandLockState.NotBandLocked is defined so that comparing it with the int BandLock compiles, and that no -1 checks are left anywhere else. A test should show that priorities and start/stop Hz adjustments for unlocked, locked and external-mixing cases don't change.